Delay-signing with strong names breaks when no sn.exe path is configured. Creating the digest file already finds the tool on its own if SnExePath is empty, but signing the digest and importing the signed digest back into the assembly do not. Those steps then fail instead of running sn. All three sn-based steps should find the tool the same way, so an empty SnExePath works end to end. The comment on digest creation should also stop describing that step as the exception.

Right now CreateDigestFile picks the tool path with Configuration.SnExePath.IsNullOrEmpty() ? GetSignToolExePath() : Configuration.SnExePath. The sn -ds call that signs the temp digest with the snk key, and the sn -di call that writes the signature back into the assembly in place, both pass Configuration.SnExePath straight to RunCmd. With an empty setting the first step succeeds and the later ones hand RunCmd an empty executable. That step probably ends in a GException, which the signing path catches. The comment saying digest creation is "unlike the other steps" shows the gap. With the fix the steps behave alike, so I'm changing it to "like the other steps".

The smallest fix is to use the same conditional at both RunCmd calls. A shared helper would remove the repetition, but I'm keeping to the existing pattern. It is worth checking that GetSignToolExePath really finds sn.exe and not signtool, since the name suggests it might not. Digest creation already depends on it, though, so the behaviour stays the same across the steps. The argument strings and in-place paths do not change. A test should set SnExePath empty and check that the -ds and -di calls get the looked-up path. With SnExePath set, it should check that the configured path is still used for all three.